When a monster is hit by several slowing effects, a later, weaker slow replaces a stronger one that is already active, so slowing towers can undo each other's work. Overlapping slows should keep whichever is stronger, so combining slowing towers never helps the monster.

MonsterController.SetSlow takes a duration and a percent and stores them in the private fields slowTime and slowPercent. It probably just overwrites both on every call, so the last hit wins. A more negative percent is the stronger slow. I plan to keep the current slow when it is stronger than the incoming one. When the percents are equal, the longer duration should stay. I considered taking the best percent and the best time separately, but that can build a slow that no single hit applied, so I compare the pair as a whole.

One edge case still needs a look: a slow that has run out. If an expired slow's percent stays stored, it could block a fresh, weaker slow. So once slowTime reaches zero, any new slow should take effect. The test reads both private fields through reflection. It checks that an equal-percent hit with a shorter time keeps 0/2, and that a weaker 3-second slow does not replace -5/1.